Drawings saved while Windows uses a decimal-comma culture such as German do not open correctly. Coordinates, sizes and other fractional numbers in the saved XML come out as "12,5,40" instead of "12.5,40". The loader splits these values on commas, so positions, shapes, dash patterns and view rotation points come back wrong or fail to load. Files should be written the same way in every culture, with "." as the decimal mark, so a drawing saved on one machine reopens identically on any other. Files saved under "." cultures must keep loading as before.

This writer builds its attribute strings by plain string concatenation: `element.Texts[i].At.X + "," + element.Texts[i].At.Y`, the same for text `Size`, the path brush's `CenterPoint` and `FocusScales`, the rectangle helper's X, Y, Width and Height, the point-array helper that joins "x,y" pairs with "@", and the float-array helper that joins values with commas. Concatenating a float calls its culture-sensitive `ToString()`. Under en-US that gives "12.5,40". Under de-DE the same point becomes "12,5,40". Those are three comma-separated fields, and a reader that splits on ',' can't rebuild two numbers from them. A dash pattern of {1, 0.5, 0.25, 0.5} has the same problem and ends up with the wrong number of entries.

The root cause is that the file format already uses "," as its field separator, and the current culture is allowed to reuse that same character as the decimal mark. I could switch the separator to ';' or something else, but then every existing file written under a "." culture would become unreadable, or the reader would need two code paths. I could also set the thread culture to invariant around the whole save. That is a hidden side effect, though, and would also change any other text produced during the save. The narrowest fix is to format each number explicitly with `CultureInfo.InvariantCulture`. Under a "." culture the output stays byte-for-byte what it is today, so old files are unaffected, and under a comma culture it now matches. I'll do this at every place in this file where a float goes into a comma-joined string, and update the comments that give the format to say "." is used in every culture.

Writing is only half of it. The readers have to parse with the invariant culture too, otherwise "12.5" read under de-DE turns into something else or fails. The matching changes go into the point-array parser (`float.Parse` with the invariant culture), the rotate-point loader (`Convert.ToDecimal` with the invariant culture), and the writers for rotate points and the other point-array helper. I still need to check the readers for `At`, `Size`, `CenterPoint`, `FocusScale`, rectangles and float arrays, to be sure each one parses invariantly. Values like `Angle` that go through a bare `ToString()` also need a look, though they aren't split on commas.

While I'm in the loaders, a couple of null cases come up. An empty attribute can make the float-array parser return null, so the `Transform` checks should test for null before `Length == 6`. An empty path is saved with empty Points and Types, so the loader should return an empty `GraphicsPath` for it instead of passing null points to the constructor. Files already saved under a comma culture are ambiguous, and I can't reliably repair them. This change only stops new broken files from being written.

The test should switch `CurrentThread.CurrentCulture` to de-DE and restore it in a finally block. In that culture it builds a drawing that produces fractional values: an ellipse, a custom-line path whose dash pattern is {1, 0.5, 0.25, 0.5}, a saved and placed shape, two zoom-ins and a 15° view rotation. It then saves, reopens and asserts the results. The ellipse's X and bottom should match within 0.01. The dash pattern should come back exactly, and the first rotate point should be (625, 468.75). Those fractional values are exactly the ones that would break under the old code.

Apart from the format, nothing should change. Integer-valued coordinates print the same in either culture, the separators stay "," and "@", and the trailing-separator trimming in the array helpers is left as it is.